The grid pathfinding gives lopsided results when the neighbour range is set above one. A node only looks one cell back along each axis but the full range forward, so paths can take long jumps toward higher grid coordinates and only single steps toward lower ones. Neighbour search should cover the configured range equally in every direction, so paths are the same whichever way they run. While touching this code, some local variable names in the grid and dialog scripts are misleading and should say what the values really hold.

The neighbour lookup in NodeGrid starts its loops at _node.gridY - 1 and _node.gridX - 1 but runs up to _node.gridY + neighbours_range and _node.gridX + neighbours_range. With a range of one the window is a symmetric 3×3 block minus the centre, which is probably why nobody noticed. With any larger range the window is lopsided: it reaches neighbours_range cells toward higher indices and only one cell toward lower ones. A* then sees long moves in one direction only, so the path shape depends on which way it travels. The fix is to start both loops at minus neighbours_range so the window is centred on the node. I'm keeping the loop shape and the skip of the node itself. I'm not adding a separate offset or clamping here, because the range value already says the intended reach. Going past the grid edges is still handled by whatever checks follow the self-skip, which I still need to look at so they cover the wider negative reach.

There are edge cases. A range of one behaves exactly as before. A range of zero changes: before, it still picked up the cells one step back, and now the window is just the node, which is skipped, so there are no neighbours. That matches what zero should mean, but any scene set to zero needs checking. Larger ranges also mean more neighbours per node. The open list is a List and gets a Contains check for every neighbour, so cost grows, although correctness does not change.

The renames make the search easier to read. The list called neighbours is really the A* open list, as its own comment says, and it sits next to neighbourList and neighbourNode, which hold something else. Calling it openList makes the add, remove and lowest-f selection read correctly against closedList. In draw_nodes, the value passed to Gizmos.DrawSphere is a radius, not an offset. In the foxy dialog tree, the variable called points holds the count of the fixed opening items before the conditional ones, so missing_start describes how it is compared against custom_dialog.Count - 1. None of these renames changes behaviour.

A test should build a grid, pick an interior node far enough from every edge, and check that range two returns all cells within two steps on both sides of each axis, which is 24 neighbours, and that range one still returns 8. A second test should check that paths between two points cost the same in both directions when the range is above one.